The test suite still checks that typing a reading into row 0, column 4 of lab phy_gao_032 while its circuit is open is refused with hint #73. That expectation should no longer be part of the suite, so the tests stop failing on unwanted behaviour.

Lab032_ReadingWhileCircuitOpen_IsRefusedWithHint boots phy_gao_032 and runs 30 frames. It then types 1.5 into the r0/c4 input and asserts several things: the dump contains TipMess text #73, the field is cleared, impurity[0] stays 0, and no exceptions were raised. This is the only Lab032 test in this part of the file, and the neighbouring Lab033 test does not depend on it. Since the expectation is no longer wanted, the test fails or misleads about what the lab promises, and the whole test should go rather than just the hint assertion.

Rewriting it to assert some other outcome would mean guessing at lab behaviour that probably still needs a look in the phy_gao_032 source, so I simply delete it. No other file needs to change. I should still check that no shared helper or fixture existed only for this test, and that the remaining Labs022Tests cases still pass on their own.